In battle, characters do not move toward their target points as they should. Movement keeps going only while the distance check returns true, but that check currently returns true when the two points are already close. Characters should advance until they are within the given distance.

CheckDistance flattens both points to y = 0 with SetPositionYToZero and currently returns true when the flat distance is less than or equal to _distance. The movement code keeps heading to a point while this returns true. With the current meaning, a character that starts far from its point probably never moves, and one that is already close keeps moving instead of stopping. That is the opposite of what movement needs. I will make the method return true when the flat distance is greater than _distance, and rewrite the summary so it states that meaning and how movement uses it.

The other fix would be to negate the result at every caller. I prefer to flip the method, because movement depends on it as "still too far", and one fix in one place is less error-prone. I still need to check every other caller of CheckDistance. Any code that reads it as "within range" has to be inverted, or it will break without any visible error. At the exact boundary the method now returns false, so a character stops when the distance equals _distance. Height is still ignored. A test should place two points in the flat plane that differ only in y and confirm the result is based on horizontal distance alone. It should also cover distances just below, exactly at and just above _distance. A battle-level test should confirm that characters actually reach their targets.